When the game launches straight to the main menu, analytics events go out before the player's saved settings are loaded. A "PageEnter:mainMenu" design event is sent to GA, and events also reach MobclickAgent. This ignores a saved opt-out. The first page events should respect the stored analytics choice.

The test harness mirrors the project's script execution order through the startOrder table in Scenes. Right now GameManager is at -30 and runs before DataManager at -20. GameManager probably fires its first event, such as the main-menu page enter, before DataManager has read the saved settings. So the analytics opt-out is still at its default when that event goes out. The fix I want is to swap the two entries: DataManager at -30 and GameManager at -20. PrefabManager stays at -10 and GuiManager at 100. I will also update the doc comment so it states why DataManager comes first.

I could instead guard GameManager's early event until the data is ready. But the ordering table already exists to express exactly this kind of dependency, so reordering is simpler. The real Unity project's execution-order settings probably need the same swap so the game matches the harness, and I still need to check that. In the analytics test that launches to the main menu with saved data, I will add assertions that GA.sent lacks the mainMenu PageEnter event and that MobclickAgent.sent is empty.